Bond calculations keep building new calculation objects for every rate. The cache is keyed on the full parameter set, including the rate, even though the rate is applied to the object after it is fetched. Callers that sweep many rates therefore miss the cache on each call, and the cache keeps growing. Separately, the shorter CalculateValue overloads and CalculateYield pass NaN for inputs they do not specify. The code forces a NaN value onto the calculation object, so the user's own settings are overridden. Unspecified inputs should keep the user's values, and a change of rate alone should reuse the cached object.

GetBondMath builds a MathKeyCache from the item, rate, date, coupon inputs, linked asset value, tax, commission, tax mode and inflation set name. It builds a BondMath under a lock on m_BondMathCache only on a miss. Once it has the object, the caller falls back to the last known field value if needed and sets math.Rate through GetBondRateForCalc. The rate is therefore always written onto the object after lookup. Having it in the key only splits the cache into one entry per distinct rate. A rate sweep then never hits the cache and adds an entry per call. I will key on a fixed 0.0 for the rate and keep the rest of the parameters. The comment on the cache should then say it holds one entry per parameter set other than the rate. This does not remove the rate argument from the key type, so the key constructor stays as it is.

The second problem is the sentinel. Double.MaxValue, and DateTime.MaxValue for the date, mean "leave as is", so the values GetBondMath took from the user's parameters stay. NaN is not treated that way. A NaN commission is assigned straight to math.ForceCommission, and tax and the coupon inputs are probably handled the same way. Yet the overload without tax and commission passes NaN for both. The five-argument CalculateValue and CalculateYield pass NaN for nextMontInf and linkedAssetValue. I will switch those to Double.MaxValue so the user's values are kept. I leave couponPerYear and nextVariableCoupon as NaN, because that is what those callers already pass today. I still need to check how nextMontInf and linkedAssetValue are applied further down, to confirm MaxValue means "leave as is" for them too.

I will also reword the comment on the sentinels. It should no longer claim that the convenience overloads pass NaN. It should only say that a NaN value is forced.

A test should call GetBondMath twice with only the rate differing and check that the same cached object comes back. The test should also check that each result reflects its own rate. Another test should call the short CalculateValue overloads and CalculateYield for a user with set tax and commission. It should check that those values are used and that the result is not NaN.